The explicit conversion operators that build CTCurrency and CTDate values each copy the new object into a throwaway local variable and then return it. This adds noise across a family of near-identical operators. They should return the constructed value directly, with no change in behaviour, so the conversion code is shorter and easier to scan.

Each explicit operator into CTCurrency, from int, double, long, CTMoney, string and CTBigint, has the same two-step body: it constructs a CTCurrency from the argument, stores it in a local named c, and returns c. The CTDate operator from uint does the same with a local named date. The locals are never touched between assignment and return, so they add nothing. The matching CTMoney conversions and the field getters that build CTTime, CTDateTime, CTMoney and CTNumber follow the same pattern, and I am giving them the same treatment so the style stays consistent.

I am keeping each operator as a one-line return of the constructor call. I am not turning them into expression-bodied members, because the rest of the file uses block bodies. Each operator still calls the same constructor overload, so overload resolution and any exceptions the constructors throw stay exactly as they are. Existing conversion tests should keep passing unchanged. At most, a check that each cast yields the same value as calling the constructor directly would pin this down.